When saving or deleting an acquisition (obstaranie) on the asset form goes wrong in the database, the form carries on as if it worked. After an error message, it still refreshes the parent forms, locks the acquisition and commits the open transaction. It can also report success from the movement update. The result is half-written data, with movement, journal and acquisition records out of step. A failed write should stop the rest of the save or delete, leave nothing partly committed and report failure to the caller. The "P" change path should also work from the acquisition prices currently on the form.

Today each database step reports its own failure with a MessageBox and nothing more. CALLAZA_m_DeleteObstaranieDM calls the delete stored procedure and shows CALLAZA_p_ErrorDescription when CALLAZA_p_IsError is set, but its callers cannot tell that it failed. They go straight on to refresh CALLAZA_p_ParentFormFDPDM and, in the save path, to the transaction handling after it. The method that clears CALLAZA_p_AdditiveValues and resets callaza_i_sInternyDoklad behaves the same way. The save path calls CALLAZA_m_NastavPriznakZauctovania (or its alternative branch) and then CALLAZA_m_UpdateLockObstaranie regardless of the outcome.

The cleanest fix is one private flag, callaza_i_bChybaZapisu, that records whether the last write failed. These helpers return nothing, and changing their signatures would touch every caller. The delete helper and the record-update method set the flag from their result's CALLAZA_p_IsError. The save method resets it right after StartTransaction so an earlier failure cannot leak into a new attempt. The save method returns callaza_attr_bRetVal as soon as the flag is set, after the posting-flag step and after the delete. The two delete handlers return before touching the parent form. One risk is that returning early from the save method may leave the transaction opened by StartTransaction unresolved. I still need to check what closes or rolls back that transaction on those paths, and that callaza_attr_bRetVal holds false there.

CALLAZA_m_AktualizujPohyb has a different problem. When the MPOH update, the MEM update or the original-journal step fails, it shows a message but never clears callaza_attr_bRetVal. The caller therefore probably treats the movement as updated. I set callaza_attr_bRetVal to false in each of those three error branches. The messages themselves stay as they are.

In CALLAZA_m_RefreshCenaObstarania, the finally block commits any transaction that is still open, and the existing comment says so. The only rollback is in the catch block, so a MEM or MPOH error that only shows a message still gets committed. I roll back right after each of those error messages when CALLAZA_p_SboCompany.InTransaction is true. After that, the commit in finally only applies to transactions that succeeded. I update the comment to say the error branches and the catch block roll back before finally runs. Rolling back inside the branch is simpler than passing an error state into finally.

In the branch where callaza_a_sZmena is "P", I load callaza_attr_dObstaravaciaCena and callaza_attr_dObstaravaciaCenaSM from the CALLAZA_EOCM and CALLAZA_EOCSM items via CALLAZA_m_ParseDecimal before any parent-form handling. As the code stands, that branch probably works with values that were not taken from the form for this change, so the capping logic described above it can use the wrong base.

For tests, I want a forced failure of the delete stored procedure. The parent FDPDM form should not be refreshed, the save method should return without calling CALLAZA_m_UpdateLockObstaranie, and no transaction should be committed. A failing record update in the posting-flag step should stop the save the same way. A successful save after a failed one should go through, which checks the reset. In CALLAZA_m_RefreshCenaObstarania, a MEM or MPOH failure must end with nothing committed. CALLAZA_m_AktualizujPohyb must return false for each of its three error branches. The "P" path should compute from the EOCM and EOCSM values on the form.